The payment status handling casts the JSON `amount` token to `object` before handing it to `Convert.ToDecimal`. The cast adds noise and hides intent. Across the payment code, the amount should be passed to the conversion directly, with the parsing behaviour left unchanged, so these handlers read plainly.

Right now `receipt.PG_Amount` is set from `status["amount"]`. The code first checks that the token exists and that its `Type` is not `JTokenType.Null`. Only then does it call `Convert.ToDecimal((object)status["amount"])`; otherwise it uses 0. The `(object)` cast is redundant. A `JToken` already converts to `object` implicitly, so the same `Convert.ToDecimal(object)` overload is picked with or without it. Dropping the cast changes nothing at runtime, and that includes the null guard and the 0 fallback.

The same pattern shows up in related payment files. The TAP response handler uses `((object)joResponse[...]).ToString()` and `Convert.ToDecimal((object)joResponse["amount"])`. Another file wraps enum members in `((En_Session)...)` before calling `ToString()`. I'll strip those wrappers too, so the style stays consistent and I don't rewrite any logic. A test should confirm three things for the status handler: a numeric amount still parses to the same decimal, a null amount gives 0, and a missing amount gives 0.